The scheduled-job tests carry more ceremony than they need, which makes them harder to scan alongside the neighbouring test helpers that are being tightened up at the same time. The private logger used to capture log lines spreads each trivial member over long signatures. Every job type is registered with its own near-identical line. A constant exists only to feed a single assertion. I'd like this test class to read compactly, with the expected tax-API failure text visible right where it is asserted. Test behaviour and coverage must stay exactly the same.

ScheduledJobTests has three spots that are noisier than they need to be. LogLines implements both ILoggerProvider and ILogger. CreateLogger returns itself, BeginScope returns null, IsEnabled always returns true, and Log enqueues the formatted message into a ConcurrentQueue. All of that is written with long parameter names, and Log's body is wrapped onto a second line. The service setup registers NotificationJob, LoggerJob, CallUrlJob, TaxTransactionCheckJob and TaxTransactionSendJob as singletons, one statement each. The class also declares a TaxApiFailed constant holding the Persian failure message, and only one assertion reads it, alongside the "False" status returned by TaxApiStatus().

None of this is a bug. It just makes the file longer than its content justifies. For LogLines I'll keep every member and its behaviour, shorten the parameter names (category, level, id, e, format, and the type parameter T), and put Log on one line. The constraint `where T : notnull` has to stay on BeginScope so the override still matches the interface. Renaming parameters on interface implementations is fine here because nothing calls them by name.

For the job registrations, the non-generic AddSingleton(Type) overload registers a type as its own implementation, just as the generic form does. A foreach over a typeof array gives the same five registrations in the same order, and it leaves one obvious place to add a job. CoreJobFactory presumably resolves jobs by concrete type, so self-registration keeps that working. I'll leave the other registrations as they are: the scheduler factory with its unique instance name, the jobs list and the hosted SchedularWorker.

The constant goes away and its text moves inline into the single assertion, character for character. I need to be careful with the double spaces inside the message, because the assertion compares exact strings. The other check in that test, on Db.Row(1011).Status, stays as it is. The tests themselves are the verification. Every existing fact in the class should pass unchanged, and no new test is needed, since the intent is purely a readability cleanup.